The log_describe fields ExtDistance, Level and Ratio have names that do not say what they hold: the outer sapwood diameter, the log length and the log volume. They should match the table columns they are loaded from (d_ext, llog, v) and carry doc comments, so the cutting code reads plainly. This file's tests must follow.

log_describe names three of its fields vaguely. ExtDistance is loaded from the "d_ext" column, Level from "llog", and Ratio from "v", which is the volume of one log. GetLengthShort, GetHWMax and GetLengthReal use these as a diameter and a length, so code like "Level * z / h" is hard to follow. I am renaming the fields to d_ext, llog and v. That matches the database columns and the existing d_main / d_zabolon style, and I am adding summary comments for the length and volume. I am not wrapping them in properties, because the rest of the struct uses plain public fields.

This is a rename only, and behaviour must not change. Every use has to follow: the copy in the version panel, the loaders in both forms, the code and comments in the database helpers, and these tests. Here only the object initializers change. The test asserts stay the same, so GetLengthShort giving 6000, 3000 and 0 still pins the linear falloff. Other files that use the old names still need a check.